The routing-tree dialogs and several nearby files carry a pile of `using` directives for namespaces they no longer touch. This clutters the files and makes it hard to see what each dialog actually depends on. The `Resource` name may also be pulled from the wrong place. Each file should import only what it uses and still build cleanly.

This dialog in `VELRENIA.RoutingTree.Dialog` imports things it no longer needs. Those include the `Midazo.Mobile.Clases.AppClasses` namespaces (Accesos, AppPantallas), the catalog managers and classes, `VELRENIA.Clases.Web`, `CanalVenta`, `RutasAutorizadas` and the Archivo DAO. Some of these namespaces may also define their own `Resource` class. If so, that would probably make `Resource.Layout` or `Resource.Id` ambiguous or resolve to the wrong type. I'm removing the dead imports and adding the alias `using Resource = VELRENIA.Resource;` so every resource lookup goes to the app's generated class. An alias is better than fully qualifying each `Resource.` use because it leaves the body untouched.

The sibling dialogs in the same namespace get the same alias and the same trimming. Other files lose stray imports such as `VELRENIA.Base.Activity`, `Companion` and `SharePointWS`. Before each removal I need to confirm nothing in that file still uses a type from the namespace. Catalog and RutasAutorizadas managers are the likeliest to still be referenced. The real test is that the project compiles with no ambiguity errors and that the dialogs still inflate their layouts.